The resource-extraction helpers in the API class hold each embedded resource's bytes in a local variable named `bl`. The name says nothing about what it holds, which makes these methods harder to read and review. The buffer should have a descriptive name in both extraction routines. What the routines read, write and where they write it should not change.

Both routines do the same thing. They open a manifest resource stream and read it into a byte array. They strip the "ipkg." and VGA prefixes from the resource name, then write the bytes into a FileStream created under the target path. The first routine sizes the buffer to st.Length and writes all of it. The second sizes it to st.Length + 1 and writes Length - 1 bytes, as its existing comment says. The only problem I am fixing is the opaque name `bl`, which reads like a typo. I am renaming it to `data` in both places so the two methods read alike.

This is a rename only. The read and write calls keep the same offsets and counts, including the second routine's one-byte-larger buffer and its Length - 1 write. Name stripping, directory creation and paths stay as they are. I am not touching the stream handling or how much `Read` returns here, to keep the change easy to verify. Because `bl` is local to each method, nothing outside them should be affected, though a quick search for other uses is cheap. A test would extract a known resource through each routine and check that the written file matches the resource bytes exactly, before and after the rename.